Our WinRT wait helper blocks for as long as an asynchronous operation stays in the Started state. If the Bluetooth stack never finishes a GATT read, write or pairing, the calling thread hangs forever. When the wait does end badly, it returns a raw HRESULT such as E_ABORT or E_FAIL. Callers expect framework error codes, and some of them check for the WinRT timeout code 77833. We want the wait to give up after a bounded time and cancel the stuck operation. It should report timeout, cancellation and failure as positive framework codes, and it should be testable without a Bluetooth stack.

Today WaitAsync polls get_Status in a loop, calling SleepEx(1, true) between polls, and never stops while the status is Started. On exit it returns S_OK for Completed and E_ABORT for Canceled. For any other status it returns the operation's own error code, or E_FAIL when that code is unavailable or zero. If get_Status itself fails, it returns that failing HRESULT. Callers then mix these HRESULTs with framework codes. Some of them compare the result against 77833, and nothing currently produces that value.

I'll give WaitAsync an optional timeout with a 60-second default. That is longer than the 30-second ATT transaction and SMP pairing timeouts in the Bluetooth specification, so the stack's own timeouts surface first. I'll record Environment.TickCount at the start and compare the unsigned difference against the limit, so a TickCount wrap doesn't break the check. When the limit is reached I call Cancel on the operation and return the timeout code 0x13009, which is 77833. For Canceled and failed operations I return positive codes. Those codes have to come after 77834, because callers already use that value. A failing get_Status maps to the failed code as well.

The reason I'm not keeping the HRESULT return is that every caller already fetches get_ErrorCode itself and decodes it with wclMsDecodeAttErrorCode. That decode currently runs whenever get_ErrorCode succeeds. After a timeout, or for an operation that was canceled, the error code is probably S_OK, and decoding it would overwrite the meaningful framework code. So every call site across the GATT and pairing code needs an extra condition: decode only when the error code is itself a failure. I'll apply that uniformly in all of those files.

The tests can call the public wclWinRT.WaitAsync with a fake IAsyncInfo that stays in Started and records whether Cancel was called. With a zero timeout the check fires on the first poll, because the elapsed time is already at least 0. The test should confirm that the result is 77833 and that Cancel ran. A second test should confirm that a Canceled or an Error status yields a positive result, meaning neither success nor an HRESULT. The fake's error code is deliberately a failure HRESULT, so the test shows that value no longer leaks through. I'll also update the class summary so it mentions the WinRT wait.